ReplaceSplitText gives inconsistent results: a character whose replacement is also a mapped character can be replaced twice, so the output depends on where characters appear in the text. Each character should be mapped exactly once from the original text.

Today ReplaceSplitText loops over `text` and, for each mapped character, assigns `this.Text = text.Replace(tmp, newtext[order])`. Replace swaps every copy of that character at once. The existing comment says a replacement that is itself listed in TextEnum can be swapped again when the loop reaches a later position. That is probably because `text` reflects the updated `Text`, which still needs a look. Either way, whole-string replacement inside a per-position loop is the wrong tool.

I'll copy the original text into a char array once. Each position is written only from its own original character when `order != -1 && order < newtext.Length`. Then `Text` is assigned once after the loop. Unmapped characters and out-of-range orders stay untouched. A test should use a mapping chain such as a→b and b→c and check that "ab" becomes "bc" whatever the order.